The parameter-type names used in module definitions and the decoder no longer agree. The command-parameter types now follow the names written in the module XML (U16, S16, Text, and so on), and this decoder still refers to the old ones, so it no longer builds. It should decode ASCII strings, signed 16-bit values, length-prefixed text and the fixed command-code parameter exactly as it does today, under the new names.

This decoder switches on `CommandParameterType` for each parameter: an ASCII string read with `GetStringAscii`, a signed 16-bit value read high byte first and reversed before `BitConverter.ToInt16`, and length-prefixed text where one encoding byte is followed by a two-byte high-first length and the bytes. The reply lookups pick commands whose first parameter is the fixed code with a non-null `Value`. The enum members appear to have been renamed to match the Type strings in the module XML, and unknown types are now rejected. So `String`, `Int16`, `StringLength16` and `Internal` have probably become `StringASCII`, `S16`, `Text` and `FixedDec`. I still need to check the enum to confirm each mapping, especially that `FixedDec` is what used to be `Internal`.

This is a rename only. The reading logic, the index arithmetic (2,0,5 plus five bytes advances by 8) and the Where filters stay the same. I am not adding aliases for the old names, because the XML parser should accept only the names the module files actually use. Both reply lookups, the plain return-code one and the factory-test one keyed on code 250, need the same filter change. The nearby comment still says "internal parameter", and I should probably reword it. Any other switches on this enum elsewhere need the same update. A test should decode a known reply containing an S16 and a Text field, and check the decoded values and that the final index is unchanged.